The BOW menu has entries for outpatient billing, invoice queries and the doctor workstations. It has nothing that opens the outpatient execution screen. Pharmacy staff who dispense drugs and medical-technology staff who carry out exam orders cannot reach that screen from the main menu. Add one entry for each of those two uses.

Today the BOW dropdown lists 门诊记帐 and 收费票据查询及打印, then a separator, then the three physician workstations. Those open FrmOutPatiSvrAdvise through ShowForm with "1", "2" or "3". FrmOutExec already exists and probably takes a type code in ShowForm. The execution code branches on EnumExecType.Drug versus other kinds, which suggests "1" means the drug window and "2" the medical-technology window. I should still check how ShowForm maps those codes. I'll add 药房发药 and 医技执行 after the first separator, followed by a new separator, so they sit as their own group between billing and the workstations. This follows the one-form, type-code pattern the menu already uses. The alternative would be separate form classes for each use, and nothing calls for that.

Opening the screen brings out problems in FrmOutExec. On the drug path, ShowApp1 can close the form if the user cancels the dispenser login. The load then has to stop once IsDisposed is true. The form files also need the Global alias, and the BHGrid usings need changing to `using static`, so they compile. A manual test should open each item. It should confirm the drug window starts the dispenser setup, and that cancelling it closes cleanly without an exception.